When a scene condition is held in a SceneCondition reference, displayTriggerDetails returns the base class text instead of the subclass's trigger details. Any list or UI that shows conditions polymorphically shows the wrong description. Each condition type should report its own details through the base reference.

Three condition subclasses each declare displayTriggerDetails as `public virtual string`. One has deviceTargetLevel and timeAtState. One has daysOfWeek. One has endTime and endTimeType. Because they say virtual and not override, each property starts a new virtual slot that hides the base member. A call through a SceneCondition reference then resolves to the base implementation, and the subclass getter is never reached. The doc comment on one of them even states this hiding behaviour. The compiler probably warns about it too.

The fix is to mark all three as override, and the base member must be virtual or abstract for that to compile. That still needs a quick check. I also rewrite the doc comment to match. Using `new` or casting at call sites would keep the bug. A test should build each condition type, store it as SceneCondition, and assert that displayTriggerDetails returns the subclass's text.